The NavigationLib test classes each carry their own private copies of the same helpers. These include showing a control on a white form, drawing it into a bitmap, checking a pixel's colour, pumping messages until a condition holds, finding a dialog button by its text, the list of the 12 style presets, and the design-time steps of dropping a control on a surface, reaching its quick-access menu and answering a collection editor. The copies have started to drift: form sizes are hard-coded differently, and some helpers take parameters where others do not. I want a single shared set of these helpers so the tests stay consistent and short.

The message-bar test class has its own `Snap()`, which draws `MyBar` into a bitmap. It also has `Center`, a `PumpUntil` with a fixed three-second deadline, and a `Presets` array. For design time it has `AddOneButtonInTheEditor`, which hooks `Application.Idle`, waits for a modal form, clicks Add and then OK, and invokes `ToolStrip.OnItemClicked` by reflection on "MnEditButtons". It also has a recursive `FindButton`. Its M5 test drops the bar by hand: `host.Container.Add`, then `InitializeNewComponent` with a `Hashtable` carrying "Parent". It reaches the `MyQAMButton` property through reflection to get `MyQAMMenu`. The other test classes hold near-identical versions of these. One has `Show` with a 400x400 client size, another `Show` with 450x100; each has `Draw` and `AssertColor`, and between them they have `Square`, `Drop`, `QuickAccessMenu` and `Choose`.

The copies are not quite the same, so one shared version has to cover all of them. `Show` gets width and height parameters, and each caller passes the size it used before; the breadcrumb tests pass 450 and 100. `Square` gets an optional size that defaults to 16. `PumpUntil` gets an optional timeout in milliseconds that defaults to 3000, so callers without an argument keep the old three-second behaviour. The editor helper becomes general: it takes the menu and the command name instead of hard-coding "MnEditButtons", and the message-bar test passes that name explicitly.

I could put these helpers in a common base class for the tests. I prefer a static class imported with `using static`, because the test classes keep their own fixtures and setup. Calls such as `Draw(MyBar)`, `AssertColor(...)` and `Drop(host, ...)` then read exactly as the local helpers did, with no qualifier and no inheritance to manage. `Snap()` disappears in favour of `Draw(MyBar)`, which does the same thing: a bitmap the size of the control, filled by `DrawToBitmap`. The explicit pixel comparisons through `ToArgb()` become `AssertColor` calls with the same colours and coordinates.

The reflection moves into the shared class: the `MyQAMButton` lookup, `OnItemClicked`, and the idle hook that finds the modal form. So do the `Common.Design` import for `QuickAccessMenuButton`, the `System.Collections` import for `Hashtable`, and the `System.Reflection` import. After that, the message-bar file no longer needs those three usings and they can go. `System.ComponentModel.Design` stays, because M5 still uses `IDesignerHost`. One more thing to check: a helper moved to the shared class must not collide with a local method of the same name. The breadcrumb file keeps a private `Text(NLBreadCrumbItem)`, which is fine, but any other private `Show` or `Draw` still left in a file would clash with or shadow the imported one, so every file should be cleaned in the same pass. The breadcrumb file still imports `System.Reflection` for other uses, so that import stays there.

The behaviour of the tests has to stay the same. M5 should still assert that the bar is parented to the root component, that the border shape is "None, None, None, None", that the designer is an `NLMessageBarDesigner`, that the editor title contains "NLMessageBarButton", and that exactly one button exists afterwards, sited in the host's container.

There are no new test cases here. The existing suite is the check: the layout test with its colour probes at fixed offsets, the dark-pixel count, and the white pixel at (150, 1) should pass unchanged. The design-surface test should open and dismiss the editor just as before. If anything differs, the most likely causes are a form size that no longer matches what a caller expected, or the idle hook catching the wrong modal form.